The line panel only creates a line by clicking its start and end on the model view. That limits precision to the pixel or the grid pitch, even though the panel already has start and end coordinate boxes. I want a "座標入力" button beside the existing controls that creates a line from the numbers typed into those boxes. With the point option checked, it should create a point at the typed start. It should behave like the click-made line: undoable, counted, marked as a change. Input that is not a number should be refused with a clear status message.

Today a line comes into being only through mode 63. The user clicks twice on the view and the line is stored in V.dLx1, V.dLy1, V.dLx2 and V.dLy2 at index V.iTLN. The four text boxes on the first tab hold the start and end coordinates, and modes 61 and 62 fill them by picking. Nothing turns those boxes into a line, though. Anyone who needs exact coordinates has to rely on grid snap or accept where the cursor lands.

One idea is to replay the typed coordinates as synthetic clicks through mode 63. I don't want that. The values would pass through screen conversion and snapping and could come back slightly different, which defeats the point of typing them. A dedicated click handler that writes the parsed values straight into the line arrays keeps them exact. It mirrors the bookkeeping a finished mode-63 line needs.

The handler returns at once if V.bWorkFlag is set, so it does not interfere with other work in progress. It parses textBox1 and textBox2 for the start. When V.bPointAdd is on, the end is the start and textBox3 and textBox4 are not read at all. Empty end boxes then do not block making a point, and the point matches what mode 63 produces with the checkbox on. Any parse failure writes a message to frm1.statusBarPanel4 saying the coordinates must be real numbers, calls model.WriteLog, and leaves the model untouched. All parsing happens before anything is modified, so a bad fourth box never leaves a half-made line.

After parsing, the handler brings the view to a neutral state. It calls model.DrawReset and model.ModeReset, sets V.iMFlag to 0, and calls model.LampOff, so a pick mode left running does not catch the next click. Next it calls model.BackUPSave, labelled "点作成" or "直線作成", so the creation can be undone. If V.iTLN + 1 exceeds V.iReLN, the line arrays are grown through model.RedimNodes, rounded up to the next multiple of V.iCRVmax. Only then is V.iTLN incremented and the four values stored. label9 shows the new count. model.LList runs if the curve list is open, V.bDirtFlag is set, mdraw.RefreshDraw is called, and the status bar says "点を作成しました．" or "直線を作成しました．".

The designer part needs a new private button22 field. It is instantiated, added to tabPage1's controls, and placed at 144,26 with size 72 by 24. It gets a tooltip on toolTip2 explaining that it builds a line or point from the typed start and end. The Click handler is wired up, along with the shared Button_MouseEnter and Button_MouseLeave handlers the other buttons use for hints. I should still check in the designer that this position does not overlap the neighbouring labels and boxes.

A test should fill the four boxes with non-grid values and press the button. It should then check that V.iTLN went up by one and that all four stored coordinates equal the typed numbers exactly, with no snapping. A second case types text that is not a number and checks that V.iTLN and the arrays are unchanged. With the point checkbox on, the end fields can be left blank and the stored end must equal the start. An undo after creation should bring V.iTLN back. Creating lines past V.iReLN checks that the arrays grow without losing earlier lines.